Opening the repayment detail form, the loan application master form, or the loan master form through the constructor that takes a display id gives a form with no controls. The loan application and loan master forms also get no place list. These forms should open fully set up, the same as the parameterless constructor builds them, so that callers can open a record directly by its id.

Today RPayDetail(string), LoanAppMastDetail(string) and LoanMastDetail(string) all chain to base(paramDisplayID). That skips InitializeComponent. The existing doc comments on the two loan forms admit that those forms never get their designer controls or the PlaceList table. Anything that reads a control on such a form fails, for example txtName, txtAccount, or the detail grid. One option is to copy the setup into each overload. It is simpler to chain to this(), so the parameterless constructor does all the setup, and then assign displayID in the body. One point still needs a look: whether base(paramDisplayID) did anything beyond setting displayID. If it did, chaining to this() would lose it. The misleading doc comments have to go.

For tests, I build each form by id, set MdiParent, mid and entityID from an already loaded form, and call showPermitted. For RPayDetail the test should pin down that entry ends as EntryEnum.View and that the detail grid holds 12 rows. For the loan forms it should check that the text controls show the loaded name and account, and then close the extra form.